Starting a paused fade-out of the background music and then choosing another track, or resuming, does not cancel the fade. The fade keeps lowering the volume and then pauses the music the player just picked. A new track or a resume should win over any fade still running.

When PauseBGM gets a fade time, it starts FadeBGM with an IEnumerator instance, and the fade runs in real time until it pauses sourceBGM. Nothing stops that fade. If the method that plays a BGM by name runs while a fade is still going, the fade goes on and pauses the new clip. ResumeBGM is also too weak: it sets volume back to 1 and calls Play, but a running fade can still lower the volume and pause again. I want to stop the fade when a new track is picked and when music resumes.

I could keep the Coroutine handle in a field, but starting the fade by its string name "FadeBGM" is simpler. Then StopCoroutine("FadeBGM") can cancel it, and that call does nothing when no fade is running. The string form passes only one argument, and fadeTime is the only one, so it fits. I have to change how the fade is started too, because stopping by name does not reach a coroutine started from an enumerator.

A test should start PauseBGM with a short fade, then choose another track right away. It should check that the screen shows that track playing on its own line, which probably means nothing paused it afterwards.